Across the accounting codebase, many files import namespaces they no longer use. Examples are `Lanlavik.Compta.ComptaGenerale.DonneesBase` and `Lanlavik.Compta.ComptaGenerale.TVAs` here, plus other TVA, Entities and UIEntities namespaces elsewhere. These stale imports clutter the headers and produce unused-using warnings. They should be cleaned up without changing behaviour.

This file imports `Lanlavik.Compta.ComptaGenerale.DonneesBase` and `Lanlavik.Compta.ComptaGenerale.TVAs` alongside the namespaces it actually uses, such as analytiques, journaux and écriture enumerations. As far as I can tell, nothing in the file resolves a type through either of those two namespaces. They look like leftovers, probably from types that moved under the `ComptaGenerale.ComptaGenerale` hierarchy. The same pattern appears in many other files, so I am sweeping the whole set together rather than reorganising namespaces or adding aliases. Deleting the dead lines is the smallest change that doesn't touch any code.

The risk is a type or extension method that quietly resolves through one of these namespaces. Removing the import would then either break compilation or bind a name to a different type. I still need to check for extension methods and ambiguous short names before dropping each using. No new test is needed. The full solution building cleanly, with the existing tests passing unchanged, is the check.